The memo persistence tests do not prove enough. The design-and-window-mode test switches the design and the window mode in one session and checks both after one restart. A window-mode change that is only written out because the design change also triggered a save would still pass. The recycle test deletes the memo without opening its right-click menu, which is not how a user reaches that command. I want each setting shown to survive a restart on its own, and deletion exercised from the memo's open menu.

Today DesignAndWindowModeKept runs command 208 with argument 1 and then command 224 in the same UI call. It checks the back colour in that session, restarts, and checks both the design's ColorBack and WndMode equal to 2. Because both changes happen together, the window mode could be riding on a save triggered by the design change. The test cannot tell whether toggling the window mode alone is persisted.

I am splitting the test across three starts. The first applies only the design and checks ColorBack. The second confirms the design survived and then runs 224 by itself. The third checks that the single memo comes back with WndMode 2. The test stays one Fact, because the second start depends on the first one's state. Each form still goes through Ui.Exit in a finally, so a failing assertion does not leave a form running into the next step.

For DeletedMemoRestoredFromRecycle, I now call cm.OpenRMenu at a point on the memo before running 204, in the same UI call. That exercises delete the way a user reaches it. If the delete path depends on state set up when the menu opens, such as which memo the menu targets, this is where it shows. Whether it actually does still needs a look in the memo code. The rest of the test stays as it is: the MsgBox is answered Yes, the memo list must be empty, exactly one xml file must sit in memo/recycle, and the restore-and-restart checks follow. The comments above both tests change to describe the new sequences.